The sheet parsers misbehave in several ways. A failed sheet request makes the caller wait forever. The gacha parser can return before both sheets are loaded. An empty force_total_columns cell produces a null entry instead of an empty list. A date column appears to corrupt the row it sits in. The parsers should report failures, return complete data and handle empty or date cells cleanly.

Today ParseSheetToObject only sets onData and polls every 100 ms until the completed flag is set. If the request fails, nothing sets the flag and the loop never ends. The gacha parser's wait loop uses && between its two flags, so it stops once either sheet is done and can print half-filled output. Splitting an empty force_total_columns cell on "," gives one empty string, and Std.parseInt on it pushes a null. In the date branch, the raw date text is written into the shared `content` variable, which is probably also used for the row's key or other fields, so a date column can overwrite that value.

I'll give both parsers an onError handler that throws the error message, so a failure surfaces instead of hanging. I'll also switch the gacha loop to ||, skip empty items when filling force_total_columns, and keep the date text in its own local. The tests should cover four things. A missing sheet must throw within a bounded wait: I'll run it in a Task with Wait(5000), so a hang fails the test instead of blocking it. A bad gacha sheet must raise a HaxeException. The empty column list must be an empty array. And a keyless row with only a date-day column must still land under the "" key with its day field set.